During the money fever, the popup says "Got N coins!", but the player always gets a flat 500 coins whatever N is. Separately, one touch that slides onto a balloon and presses it can count as two catches. The coins granted should match the popup, and each touch should catch a balloon only once. Both need rule tests.

Today `FeverMoneyPopup` writes `_money` into its Text, which reads "    Got N coins!". Its timer then adds a hard-coded 500 to `SaveManager.Instance.Money`, so the shown and granted amounts only agree by accident. I will grant `_money` itself instead of pinning another constant, so `_money` stays the only source of the amount. `StallFlowTests` checks the Money digits for 500, so it has to move to 330 along with the popup text. With foods 1 to 3 served at 10, 11 and 12, the price sum is 33, and ten times that is 330. My new test instantiates the popup prefab from `CYReceiver` under FeverLayer. It checks the text after one second and the balance, raised by exactly 330, after another second, which is past the 1.5-second grant.

For the balloon, `OnPointerEnter` and `OnPointerDown` both fire for the same touch, and each probably runs the catch logic. The guard belongs in the balloon code, which still needs a look. The test sends enter then down on one restored balloon. It asserts the guest's charge is 33 and `catchedCount` is 1, so any second count or charge from the same touch fails.